The guessing-game (Mourre) test for the BuYu client is unreliable and does not check enough. It confirms the expected result state appears after a guess, but not that it is the only one showing, so a leftover Tie or Win panel would go unnoticed. It also taps the OK buttons once, at paths directly under the Mourre root, before the round is through. The tap may not land, and the panel may never close. The test should check that exactly one result state shows per guess, and that each OK tap really dismisses its state, so the test reflects what a player sees.

Right now `Guess` waits 1.5 s, taps `btn_Pond_1`, and returns true once the named state node under Mourre exists. Nothing stops two of Pond_State_Lose, Pond_State_Tie and Pond_State_Win from being present together. Once the tie guess shows, the test calls `p.Click` on `Mourre/btn_Tie_OK`, and after the win guess on `Mourre/btn_Win_OK`. Those paths skip the state node the buttons probably sit under. The click is fired once and its effect is never checked. The buttons only take a tap once the round is through, about 3 s after the guess, so a single early click may do nothing. The next guess would then run with the old state still up.

I'll make `Guess` also require that exactly one of the three state nodes exists once the wanted one appears. That pins down "the only one shown" without naming the others at each call site. For the OK buttons I'll use `p.ClickUntil` with the full path under the state node. The condition is that the state node itself disappears, so the test keeps tapping until the round accepts input and then proves the dismissal worked. I prefer this over a fixed wait, which would be brittle against timing. The lose branch already taps inside a `p.Until` loop, so it only needs its path corrected to `Pond_State_Lose/btn_Lose`.

One thing to check is that the file already imports System.Linq for `Count` on the array; I think it does, but I need to look. The test should pin down that each guess leaves exactly one state visible. It should also check that Tie and Win each close on their OK button, and that the loss still leads to an empty award panel.